Two gaps in the publishing wizard. On the resource mapping step, a user can clear every mapping, or leave some resources unmapped, and nothing stops them. Validation should catch both cases with different messages: one when no resource is mapped, another when only some are. The wizard should stay on its current step. Separately, the field mapping grid should sort rows by source name when the user clicks its first column header. Long field lists are hard to scan in their current order.

Today the resource mapping test checks that clicking llClear, after confirming with "Yes", sets every row's TargetId to null. Nothing checks what happens when the user then tries to move on with that state. I want a validation step on the form, which I'll expose as ValidateResourceMappings so the test can call it directly. It should tell apart a mapping with no targets at all from one that is only partly filled. The first case shows the empty-mapping message. The second shows the incomplete-mapping message. In both cases the wizard stays where it is rather than advancing. Two messages are better than one generic warning because the fixes differ: start mapping from scratch, or finish the rows left open.

For the test, after clearing I validate once, then set mapping[0].TargetId to Ann's id and validate again. The message boxes after the first one, which is the clear confirmation, should be exactly the empty message then the incomplete message. tabWizard's SelectedIndex should still be 0. The final mapping should be Ann's id followed by two nulls. The existing assertions on the auto-mapped and created ids stay as they are.

For field mappings, clicking the gvFieldMappings header for column 0 should sort rows ascending by source name. The header click is a protected method on DataGridView, so the test has to reach OnColumnHeaderMouseClick through reflection with a left-click event on column 0, row -1. I take the source names right after that click, before llAdd, removing WBS and llReset change the rows. Then I assert the list equals itself ordered. The grid's sort mode and binding probably need a look so this works with the bound mapping list.